The item info panel still routes its icon and category-background sprite swaps through the old TeltaRel helpers. Every script, this panel included, should use one shared, tested set of static helpers, so the project no longer depends on TeltaRel.

Today `UpdateInfo` sets the title and description, then calls `TeltaRel.ChangeSprite` twice. The first sets the icon to "itemIcon" plus the item ID. The second sets the background to "itemBG" plus the item's category. The item buttons, the item icons and `StageChunkModel` row parsing use the same helpers. I am moving all of them onto the new shared helper class rather than leaving a forwarding shim, which would keep two names for the same thing.

Its `ChangeSprite` only calls `SetSprite` with the given name. The panel's sprite names are built exactly as before, so each icon and background keeps resolving to the same tk2d sprite. I should still check that no other TeltaRel callers remain, such as `GetBakedPosition` or the tweens. Tests should pin down `ParseRow`: quoted cells, doubled quotes, untrimmed cells and a trailing '\r'. They should also check that the move tweens still run through the frame loop.